The game manager and related obstacle scripts depend on a tk2d-based animated obstacle base class and on several unused plugin and utility namespaces. The game should build without those dependencies. Party map cycling should also include the night party map instead of stopping at Party3.

The game manager imports a set of namespaces it probably no longer uses, including the CybeVex channel and ml ones, the font and parse helpers, ui, enums, and the plugin container and service. It also holds its animated obstacle field as a Tk2dAniObstacle. Once the tk2d-specific obstacle base is replaced by a plain animated obstacle type, those references stop compiling. So I retype the field to AniObstacle. BulletObstacle also derives from it and needs the same rebase, and its stray serialize and ranking imports go too. Every other reference to the old type probably needs a look as well. In the map-mode cycling, MapMode is incremented and wraps back to Map_Party once it exceeds an upper bound. I move that bound from Map_Party3 to Map_Party_Night so the night map is reachable.

That wrap only works if Map_Party_Night is the last party value in the Map_Mode enum and sits above Map_Party3. I should check the enum's ordering before relying on the comparison. A test should step through the cycle and confirm that Map_Party_Night is visited and that the next step returns to Map_Party.

Separately, BonusTimeUI checks gameInfo with an implicit bool conversion. I switch it to an explicit null check, which probably means GameInfo no longer provides that conversion.